In the designer's type drop-down editor, closing the list without actually clicking an entry still changes the property. This happens when the user presses Escape or clicks elsewhere. The value is rebuilt from whatever the list shows, and it can even become null. Dismissing the drop-down should leave the original type untouched, so that only a real pick changes it.

Today EditValue preselects the current type's TypeCode in m_lbTypes and calls m_edSvc.DropDownControl, which blocks until the drop-down closes. Afterwards it always assigns value from System.Type.GetType("System." + m_lbTypes.Text). That covers every way the drop-down can be closed. Escape and a click outside both land there, so a dismissal still overwrites the property. Depending on the list's text, the result can be a type the user never chose or null, because of the "System." prefix lookup. The editor cannot tell a committed pick from a cancel.

The only place a real pick is signalled is lbTypes_Click, which closes the drop-down. I'll record a per-edit flag there. I reset it before each DropDownControl call, because the list box and the editor are reused across edits. The GetType assignment then runs only if the flag is set, and otherwise value passes through unchanged. Comparing the selected item against the original TypeCode is not enough. The user might move the selection with the arrow keys and then cancel, and that would still commit. Keyboard Enter selection probably needs a separate look. A test should check that dismissing without a click returns the incoming type, and that clicking an item returns the matching System type.